The text cell class no longer matches the base cell and style it builds on. It still uses an older name for the "is a link" flag and for the style's word-wrap setting. Its visitor `Accept` override no longer matches the signature the base cell now declares. The goal is for the text cell to build against the current base API again, with link resolution, the save and load of the link attribute, wrapped line counting and visitor dispatch all working as before.

The text cell keys all of its link behaviour on `IsValueReference`. That flag decides three things: whether each non-empty line goes through `referencesResolver`, whether the is-link attribute is dropped when an empty text is stored, and whether `LoadInternalLinkReferences` does any work. The base cell now loads the link state into `IsLink` from `XmlTags.IsLink`, so the text cell should read that same property. Otherwise a cell loaded as a link might not be treated as one. The line-count code reads `style.TextWrap` in two places. One is the early return of 1 for a single line without wrapping. The other picks the width comparison against `availableWidth`. Both need to read the style's current word-wrapping property, `IsWordwrapping`.

The `Accept` override still names the old `Visitors.IVisitor` type. The base now declares `Accept(ITableVisitor)`, so the override has to take that type or it no longer overrides anything. I could add a compatibility alias such as `IsValueReference` on the base, similar to the `OwnerTable` alias elsewhere. I prefer to point the subclass at the base names directly and not grow more duplicate names. Other subclasses and callers that still use the old names probably need the same treatment, and I should check them.

Tests should cover a few cases:
- A link cell resolves each non-empty line through the resolver and leaves empty lines unchanged.
- An empty link cell saves without the is-link attribute and loads back as plain text.
- A single-line cell counts as 1 line only when wrapping is off.
- `Accept` dispatches to the visitor's `Visit` for this cell.